The turn-based network prototype's test only checks that the two sides connect and report "Rival ready". It never checks that a shot flicked on one side reaches the other and is replayed there. We need that checked so regressions in the shot exchange get caught.

Today the test starts a server and a client, presses the connect buttons, and waits on both logs for "[error] Rival ready". Nothing after that is covered. In MainGameControl, CheckOnlineShootReady takes the first queued MGShootData and calls MimicShoot without logging anything, so a test has no line to wait for. I'll add a Debug.LogError saying "Replaying rival shoot" at that point, matching how the ready message is observed. The replay also needs the ball to have a character to animate. The MainGame scene gives MainGameControl no players yet, so I'll instantiate two player prefabs there. Start will then hand player1's PlayerData animations to the ball control via SetBallHittingCharacter.

In the test, each side performs the same upward swipe after both report ready. Then I wait for the replay line on both sides, which proves the exchange works in each direction. I'll rename the test to say this.